The WebSocket server mishandles some client messages. A text frame whose payload is too long to fit in a single receive is not read in full. A message that is not valid command JSON should be treated as an unknown command, answered with OUT, while listening continues. Long messages need to arrive intact, and malformed input should not disrupt the session.

The server's receive loop currently builds a Packet from the whole recvDataBuffer and ignores how many bytes were actually received. A frame that spans several receives is therefore cut short. The text then goes into WebSocketEventArgs without any guard, so a payload that is not JSON has no defined outcome. My plan is to keep only the received bytes, give Packet a Complete flag that says whether the buffer holds the full declared payload, and keep receiving and appending until it does. Any failure in parsing becomes an empty WebSocketEventArgs, and that flows into the unknown-command branch, which sends OUT. I prefer this to enlarging the buffer, because a bigger buffer only moves the limit.

The test helper for sending frames only writes the 7-bit length form. A payload of 126 to 65535 bytes needs the 126 marker followed by a two-byte big-endian length. The test should send "not json" and expect OUT, then send a 3000-character message and check that its Content comes back unchanged before BYE.